Several controls on the price tables window do nothing today. Double-clicking a transformation or one of its thickness ranges in the grids does not take the user to the record's fields. Unticking "default edges" still leaves the default edge count and size boxes editable. Base glass and box codes can be typed in lowercase, although product codes are uppercase. The "raise price" menu item does nothing. Each of these should behave the way it looks like it should, so users can edit transformations and prices without working around the form.

The Tabelas_Precos form already has the controls: the two transformation grids, New_Transform_CBDataGridView and New_Transform_LNDataGridView, the ChkArestaOmissao checkbox with its GrpArestaOmissao group, the four base combo boxes, and AumentarNoPreçoToolStripMenuItem. None of them has a handler yet, so they respond to nothing. I'll group the grid and field handlers in a new region and keep the menu item's handler outside it. Elsewhere in the project, Produtos is getting similar wiring for its lists and navigator.

For the grids, a double click on a data row moves focus to the first field of the record. For the header grid that is CodigoTextBox, and for the ranges grid it is Espessura_MinTextBox. I check e.RowIndex >= 0 so that clicking the column header does nothing. I handle both CellDoubleClick and CellContentDoubleClick, which probably means a double click on content runs the handler twice. That does no harm because the action is only a Focus call. For the default-edges checkbox, I loop over GrpArestaOmissao.Controls and enable or disable only the NumericUpDown controls. Labels and any other controls in the group stay as they are. I don't name each box, so a NumericUpDown added to the group later is covered too. A quirk: the handler only runs when the checked state changes, so the boxes may start out wrong until the check first changes. I still need to look at whether the load code sets that state. The base combos get a KeyPress handler that calls Char.ToUpper. It only affects typed characters, so pasted text is not changed. The "raise price" item does the same job as changing the price by a percentage, so it calls AlterarPreçoToolStripMenuItem_Click directly instead of duplicating that logic.

A test should pin down several things. A header double click does not move focus. Toggling the checkbox switches only the NumericUpDowns. Typed letters in the base combos come out uppercase. "Raise price" opens the same flow as "change price".